The shared test fixture for the job dispatcher's integration tests can't support tests of the timer jobs and on-demand handlers. The stubbed discovery service always answers with no scans, and the stubbed account store returns nothing for a lookup by id, so jobs that act on scans or on an account's autodiscovery settings never get past the lookup. Jobs that earlier runs left running also stay in the database and crowd the heartbeat check. The fixture should let each test supply its own scans, return an autodiscovery-enabled account for any id, and start every run without stale test jobs.

Today the fixture subscribes stub RPC handlers on the bus for the services the dispatcher talks to. The GetScanEvent handler always returns a successful response with an empty scan list. The AccountDbQueryEvent handler always returns success with an empty ListContent and no Content. That was enough for the tests so far. The timer-job tests I want to add need a job to find particular scans and to resolve an account whose autodiscovery is on.

One option is to let each test subscribe its own RPC handler. But the fixture already holds that subscription for the whole collection, and a second consumer on the same RPC queue would probably compete for requests instead of replacing the first. So I'll keep the one handler and make it read from data the fixture exposes. The fixture gets a dictionary of ScanDto keyed by id, and the handler returns the scans in it that match the query's filter. It is a ConcurrentDictionary because the bus runs the handler on its own threads while tests add and remove entries. The collection is shared, so each test has to remove the scans it adds, and the doc comment on the fixture should say so.

Filtering copies what the real discovery service probably does with GetScanEventFilter: a scan matches when every non-null list among ScanId, ScanType, ScanningState and DiscoveryState contains the scan's value. A null filter or a null field matches everything. Without this, a job that asks only for scans in a given state would receive every scan a test put in, and the assertions would pass or fail for the wrong reason.

For accounts, ListContent stays empty. When DbQueryType is GetById, Content becomes a serialized AccountDto for the requested id, with AutoDiscovery true, a destination group of "group-1", placeholder credentials "{}" and a fixed name. Every other query type keeps Content at default. I read the id from an "AccountId" property on the query's Content. I still need to confirm that this is the property name the real GetById callers send, because a mismatch would throw inside the handler instead of returning an account. Serializing needs System.Text.Json in the fixture's usings.

The heartbeat check reads running jobs in batches of ten. Rows left by earlier runs against the same local database can fill that batch, so a test's own job is never examined. During initialization, right after the schema and the pending-singleton index are set up, I delete the ScheduledJobs whose CallerServiceName is "Tests". That removes only rows the test suite created, not anything the program itself scheduled. Related leftovers elsewhere get the same treatment: the re-encryption test should delete its stored commands, since they are sent again at every start of the dispatcher. The OCM enrollment check also has to trim the quotes that the jsonb column leaves around the deployment type.

The tests built on this should confirm that a job sees only the scans whose ids, types and states match its filter, and sees none once they are removed. They should confirm that an account lookup by id comes back with autodiscovery on and the expected destination group. And they should confirm that the heartbeat job acts on a job the test has just created, even after earlier runs have left rows behind.